In the role-posting code, the variable that holds a dorSysAppRole record is called `bor`. It is used in the public Post entry point and in the private Post and Delete helpers. That prefix suggests a business-object row, not the data-object record it actually is, so readers misread what is being passed around. The local and parameter names should match the record type they hold. Behaviour must not change at all.

Today, Post(object, string, string) rejects a null record, casts it to dorSysAppRole, and opens a transaction with BeginTran. Inside it, an empty key posts the record and a non-empty key deletes it. It then commits, and only after the commit calls AcceptChanges and returns the record. The private Post inserts when ID <= 0 and otherwise updates, both through DataAccess<doSysAppRole>(). Delete goes through the same accessor. Every one of these places names the record `bor`, even though the type is a dor-prefixed record. The fix is to rename it to `dor` in the local variable and in both private parameters, so the name follows the type prefix. This fits a broader cleanup of unclear names in this namespace, such as `S`, `buider` and `m_this`.

I am keeping this a pure rename. I will not restructure the post/delete branching or move AcceptChanges, because the existing comments describe that ordering on purpose: a failed write leaves pending changes in place. The names are local and private, so no callers outside the class are affected. The ArgumentNullException still reports "record", and I leave that alone. Since behaviour is identical, existing tests should pass unchanged. It is still worth confirming that an empty key inserts when ID <= 0 and updates otherwise, that a non-empty key deletes, and that AcceptChanges runs only after a successful commit.